The schedule command no longer builds: its calls to the parameter-splitting helper and to NorreTraRemote.SetScheduleItem use named arguments whose names no longer match those methods' parameters. The command code needs to compile again and keep exactly its current behaviour.

The schedule command splits this.parameters by calling SplitParameters with the argument labelled joinedParameters. It then loops over commandsToSet and calls NorreTraRemote.SetScheduleItem with arguments labelled scheduleItem, actionType and itemIndex. C# matches named arguments by parameter name, so those labels must match the declarations exactly. The declarations were probably renamed, most likely to input for the split helper and to scItem, scActionType and scIndex for SetScheduleItem. The autostart command has the same problem with SetAutoStart. I could pass the arguments by position, which would not depend on the names. I prefer to keep the labels and change them to the new names, because they document the arguments at the call site and would catch an accidental swap.

Only the labels change. The values and the control flow stay as they are. Fewer than three split parts still returns NorreTraResult.NotSuccessful, and the loop still returns any result other than Error. I still need to search for other callers that use the old names. The main test is a clean build, and the existing schedule and autostart tests should show no change in behaviour.